The reports screen misbehaves in several ways. When the server cannot be reached, the error box appears but the list then fills with the previous report's or page's results. Reports found by date or by reference page with wrong record ranges. A reference search the service rejects gives no explanation. Reports with very large item counts break paging. The "select a report" prompt never turns black, and Prev leaves the controls clickable while a page loads. Each view should show only its own data, page correctly, and explain failures, so users can trust what they see.

Every report worker calls the web service inside a try block and then parses the reply. In the Standard path, the date path, the ByReference worker and the page-fetch routine, the catch shows "Error contacting server." and then falls through to parsing. The xml field is not cleared, so a failed call reparses whatever an earlier call left there. The user sees the error and then a stale list labelled as the new report or page. The fix is to return from each of these catch blocks. I considered clearing xml and letting parsing fail on empty input, but that trades a stale list for a second exception. Stopping at the point of failure is clearer. I still need to check that the RunWorkerCompleted handlers re-enable the controls when DoWork returns early, because otherwise the form could stay locked.

The paging counters are the second problem. The Standard path sets TotalRecordCount to 100 and currentRecordCount to 1 when it reads the page header. The date branch and the reference branch read the same Page and TotalItems attributes but never set the counters, so Next and Prev after those searches start from whatever resetValues or an earlier report left behind. I will set both counters in those branches in the same way, so all three paths begin at records 1 to 100.

The Next and Prev arithmetic compares TotalRecordCount with Convert.ToInt16(recordCount). Int16 overflows once TotalItems goes past 32767, which throws in the middle of paging for large reports. TotalRecordCount and the page count are already handled as int elsewhere, since totalPageCount uses Convert.ToInt32. So Convert.ToInt32 in all four comparisons, in both the Next and Prev branches, is the consistent choice.

ByReference has its own problems. The worker reads txtRef.Text directly from the background thread, which is a cross-thread access to a control. Reading it with Invoke would work, but the value is fixed when the search starts, so I will pass it through RunWorkerAsync and read e.Argument in the worker instead. When the service returns a code other than "00", that path currently only calls enable() and returns, with no message. I will show errorReason in a message box first, and update the summary comment to match. I will not touch the existing MessageBox calls that run from worker threads, because the other paths already do the same.

There are two smaller fixes. lblError.ForeColor.Equals("Black") compares a Color with a string and throws the result away, so the colour never changes. It should be an assignment of Color.Black. The Prev click handler sets the loading text and the flags but never calls disable(), so the user can click again while a page is loading. I will add disable() before progressbarLoad, which probably brings it in line with the Next handler.

For edge cases: a reference search rejected by the service should give exactly one message and working controls. A failed call on the second page should not show page one's rows again. For tests, I want to force a service failure after a successful load and assert that the list does not change. I also want to page a date report and a reference report and check that the first range starts at 1. A TotalItems value above 32767 should page without an exception, and a rejected reference should surface its reason text.